The Save menu item does nothing when clicked, so edits are never written back to the open file. Separately, opening a file as "Unicode文档" produces garbled or empty text under Mono. Save should write the current file, and UTF-16 files should open correctly.

mnuSave_Click has an empty body, so choosing Save from the menu is a no-op. There is probably already a routine named clicksave that does the actual saving, likely the one the toolbar uses. It knows the current path and writes the editor text there. The simplest fix is to have the menu handler call it rather than duplicate the save logic. A test should set richTextBox1's text, invoke mnuSave_Click, and check that the opened file now holds exactly that text.

In the open dialog, filter index 3 passes RichTextBoxStreamType.UnicodePlainText to richTextBox1.LoadFile. Mono's LoadFile treats that stream as RTF, so plain UTF-16 content comes out wrong. I want to read the stream with a StreamReader using Encoding.Unicode and assign the result to Text. I still apply the font afterwards, as the code does now. The comment about filter indexes should say why this branch differs.